Filling a clan list row always requires a row-click callback, even for rows that are display-only and have no click behaviour. Every call site has to pass a placeholder null, which makes populating clan, member, invite/request and title rows noisy. Callers should be able to populate a row without naming a click handler at all. The rows should work exactly as before when a handler is supplied.

ClanListElementBase has four Set overloads. They take a ClanProfileWrapper, a ClanPlayerProfileWrapper, a ClanInviteRequestUnified, or a plain title string, and each also takes a ClanListElementType and an Action<ClanListElementBase> onRowClick. Each overload stores its data and the element type, handles the callback, and calls RefreshField. The callback is a required parameter, so a caller building a passive row, such as a header title or a read-only member entry, still has to write null explicitly. The simplest fix is to give onRowClick a default of null in all four overloads. That keeps every existing call compiling with unchanged behaviour. I prefer it to adding callback-less overloads, which would double the surface area and could create ambiguous calls when a literal null is passed. The same pattern is being applied to MyClan.ChangeClanProperties, whose onSuccess and onError callbacks become optional.

The edge case is a row that really is set up without a handler. Wherever the stored callback is later invoked on click, it has to tolerate null, either through a null-conditional call or a guard. I still need to check that code path, because the overloads now invite the null case. Overload resolution also needs a look: making the last parameter optional on all four does not change which overload a call with two arguments picks, since the first parameter types differ. Tests should check two things. A row set without a callback renders through RefreshField and does not throw when clicked. A row set with a callback still receives the click with itself as the argument.